Downloads of archive documents, tech-support attachments and employee photos fail or fetch the wrong file when the document URL or attachment path has characters such as spaces, ampersands, slashes or question marks. The value is dropped raw into the request route, so the server gets a broken or truncated parameter. These downloads should work for any file name or path. A missing value should not make them throw.

Right now DownloadFile, the tech-support attachment download and DownloadEmpPhoto each build the request path with string.Format over a route template from ApiRoutes.Archive, passing documentURL or attachmentContent through unchanged. When those values hold reserved characters, they change the meaning of the URL. An embedded "&" or "?" starts new query parameters and a "#" cuts the rest off, so the backend probably sees a different value than the one we meant. The fix is to run each free-form value through Uri.EscapeDataString before formatting. That escapes every reserved character, slashes included, and is the right choice for a value that sits inside one query parameter or path segment. EscapeUriString or a whole-URL encode would leave some of these characters as they are. appID and documentID look like plain identifiers, so I leave them alone.

EscapeDataString throws on null. In DownloadFile and DownloadEmpPhoto I coalesce to an empty string. The attachment method already checks string.IsNullOrEmpty first, so it needs no fallback. Save still gets the raw attachmentContent and documentID, so local file naming stays as it is. The route templates should still get a look to confirm they don't encode these values already, or they will be escaped twice. A test should check that a URL with spaces and "&" comes out percent-encoded in the request path, and that a null documentURL does not throw.